FrmMain's code-behind reaches its controls through a layer of generic accessor calls such as GetContextMenuStrip(), GetModelContextMenuStrip(), GetBrowseButton(), GetImageList() and GetCheckBox22(). These names hide which control is actually meant, and that makes the context-menu and panel-toggle logic hard to follow and risky to edit. The wanted outcome is that this code refers directly to the named controls, with no change in behaviour.

The canvas context menu, and whether it is enabled, is set through accessor calls today. Pan, Zoom and ZoomWindow get GetContextMenuStrip(), every other tool gets GetModelContextMenuStrip(), and that model menu is disabled when neither _isSelecting nor _elementModeActive is set. SyncPanelToggleButton reads Panel2Collapsed and then sets the browse button's image to index 1 or 0 of an image list and checks or unchecks GetCheckBox22(). Names like GetCheckBox22 and GetImageList say nothing about which control they return. Elsewhere in this class the same kind of accessors are already being replaced with the designer field names, such as tsbUndo, tsbSnapToNode and cb_DrawModel_NodShowNodes. So I'm doing the same here rather than renaming the accessors or adding new wrappers.

I map each accessor to its field: contextMenuStrip2 for the view menu, ModelContextMenuStrip for the model menu, tsbShowOptions for the browse button, imageList3 for the image list, and checkBox22 for the checkbox. The image indices, the enabled conditions and the checked states stay exactly as they are. I still need to confirm that each accessor really returned that field. For example, does GetImageList() return imageList3 and not some other list? A wrong mapping would silently swap icons or menus. I'm leaving the other accessors in these methods, GetDrawingCanvas() and GetMainSplitContainer(), alone for now. A test should pin down which menu is attached for the pan and zoom tools versus a draw tool, that the model menu is disabled with nothing picked, and that the toggle image and checkbox follow Panel2Collapsed.